Automatic cleanup of old database backups does not reliably remove expired files. It reads each backup's timestamp from the wrong part of the file name, so valid backups can be skipped and pile up in the backup folder. Cleanup should find every backup's date and delete those past the retention age.

The cleanup loop lists the backup folder using the prefix-and-extension pattern. It splits each file name on '-' and '.', takes the second-to-last token as the timestamp, and skips the file unless that token is exactly 14 characters. That only works when the timestamp sits right before the last dot and neither the prefix nor the rest of the name adds extra separators. Any other layout moves the token, and the file is quietly skipped, never deleted. GetBackupFile puts the 14-character timestamp directly after DataConst.DB_BACKUP_FILE_PREFIX, probably. So I want to read it at that fixed offset, using the prefix length, rather than guess a position from separators.

I keep the existing rule that anything odd is skipped rather than deleted: a name shorter than the prefix plus 14 characters is passed over. The date handling after that stays the same. Only the first 8 characters are kept and reformatted, so the time of day still has no effect on age. I also want to check that parsing tolerates non-digits at that offset, since the length check alone doesn't ensure them. A test should name backups the way the backup path does and confirm that old ones are deleted, recent ones are kept, and a too-short matching name is left alone.